When the game comes back from pause, analytics records nothing, so we cannot tell how often players return mid-session. Resuming should log a page view for the current game, tagged with the game count, so each return shows up in analytics.

Today the only page views are explicit calls such as Native.TrackPageView("/Menu"). Resuming from pause, which the test drives through EngineHost.Pause(false), sends no native analytics call. The result is that a player who backgrounds the app and comes back leaves no trace, even though a resume is a meaningful return. I want the resume path to send a trackPageView whose path is "/G/" followed by GameController.GameCount. That way each resume is tied to the game the player was in. I'll send it through the existing Native.TrackPageView instead of inventing a separate event type, so it goes out through the same native bridge the menu view already uses.

The pause handler, or whatever listens for the engine's pause callback, probably needs a branch for the unpaused case. Pausing itself should not log. Reading GameCount at the moment of resume, rather than caching it, keeps the path current. In the existing test, I'll call EngineHost.Pause(false) after the menu view and assert that NativeCalls contains an entry ending in "trackPageView(/G/<count>)". I'll rename the test to reflect that it now covers resume as well.